The auto-calibration code for the Mercury DSC does not line up with the shared project APIs. It compares user levels against a Mercury-specific access-level type and calls the transform's CanTransform with a parameter passing style that no longer matches. It should build and behave as before.

Right now the trigger logic checks `Utils.MainApp.App.UserLevel <= Mercury.General.AccessLevel.Operator`. Other instrument projects compare the same `UserLevel` against the shared `Utils.UserLevels` rather than per-product enums such as `ApplicationUserLevel`, `Common.General.UserLevel` and the RenmeDor one. The new shared view model already exposes `UserLevels` from `Utils` as the type of `MainApp.App.UserLevel`, so the comparison should use `Utils.UserLevels.Operator`. That keeps operator level and below on the earlier triggers, the TZero step at two or more results files, while higher levels skip ahead. I'm not adding a cast or a local alias here, because the fully qualified shared enum reads clearly and matches the sibling Mercury code.

Second, `IMercuryAutoCalSupportedTransformation.CanTransform` apparently now fills `autoCalResult` as an `out` parameter rather than `ref`. The call has to pass `out autoCalResult`. I should check whether `autoCalResult` is still read before the call; if so, that initialization becomes dead and the interface's contract needs a look. A test should pin that an Operator-level user still reaches the TZero trigger with two results files and a higher level does not. It should also pin that a refused transform still reports its conditions through `autoCalResult`.